When importing patients from a CSV file, the "dateofbirth(dd/mm/yyyy)" column is parsed according to the machine's regional settings. On systems that use month-first formats, dates come out wrong or fail. Dates should follow the day/month/year format the header promises, whatever the locale.

Right now the "dateofbirth(dd/mm/yyyy)" case in the CSV import calls Convert.ToDateTime on the raw field. That uses the current culture. On a US-style locale, "05/03/1990" becomes May 3rd instead of 5 March, and "25/12/1990" probably throws. The result then goes through date.Date.ToString("dd-MMM-yyyy") and back through Convert.ToDateTime into patient.DateOfBirth. That round trip is odd, but it stays as it is. The real bug is the first parse.

I'll parse the trimmed field with DateTime.TryParseExact, using the pattern "d/M/yyyy" and CultureInfo.InvariantCulture, so single- and double-digit day and month both work. If the exact parse fails, I fall back to the old Convert.ToDateTime call. Files that already contain other formats, such as dashes or ISO dates, then keep importing the same way instead of breaking. This needs a using for System.Globalization. A test should check that "05/03/1990" gives 5 March under an en-US culture, that " 5/3/1990 " with spaces works, and that an ISO-formatted date still imports through the fallback.